WeCom (WxWork) alerts always go out with the raw alert result text, so any message rendered from a configured template gets thrown away. Template-rendered messages should be sent as configured, and the raw result text should be used only when the template produced nothing.

Right now the template step runs first and may fill wxWorkAlerterParam's Messge. Then ProcessWxWorkSendParam runs last and assigns stringResult.Message to Messge without any condition. Whatever the template produced is therefore replaced by the plain result text. The comment above the call even says it, calling whatever it sets "what gets sent". That is the bug: configured templates have no visible effect on WeCom alerts.

I could move the call so it runs before the template step. But the template logic may itself depend on state that follows, and changing the order risks other side effects. It is simpler to keep the order and only fall back when Messge is null, empty or whitespace (IsNullOrWhiteSpace). A template that renders to whitespace then still falls back to the raw text, which seems right. I also need to update the comment to describe the fallback. A cast that fails, leaving stringResult null, would still throw when the fallback is hit, and that behaves as it does now. Tests should pin three cases: a template-filled message is kept, an empty or whitespace message receives the result text, and a null message receives it too.